The TLS relay code in the launcher has picked up clutter that makes it harder to read and review. There is a hard-coded flag that is always false but still guards the loopback check. Local constants merely repeat class constants. Several variables exist only to copy other variables before they are captured by thread delegates. One collection type is spelled out with its full namespace. I want this cleaned up so the connection-handling and address-checking logic reads plainly, with no change to how connections are accepted, relayed, timed out or shut down.

Today the address check declares `bool prod = false` and then tests `!prod && IPAddress.IsLoopback(parsed)`. Because `prod` is never anything but false, the condition reduces to the loopback test alone. In `HandleConnection`, `connectTimeoutMs` and `handshakeTimeoutMs` are local consts initialised straight from `ConnectTimeoutMs` and `HandshakeTimeoutMs`. The accept loop copies `local` into `accepted` before starting the per-connection thread. The relay section copies `localStream`, `upstreamSsl`, `localClient` and `upstream` into four differently named locals just to use them in the pump delegate and in the final shutdown. None of this changes behaviour. It only gives a reader more names to follow and suggests distinctions that don't exist.

I'll make the loopback check use `IPAddress.IsLoopback(parsed)` directly and drop the flag. I'll pass the class constants straight to `ConnectWithTimeout` and `AuthenticateWithTimeout`. I'll add a `System.Collections.Generic` using so `_activeClients` can be declared as a plain `List<TcpClient>`. I considered keeping the flag as a toggle, but nothing ever sets it, so it is dead code. A real switch would be a separate decision.

Removing the copies before closures needs care, because C# closures capture variables, not values. For the accept loop, capturing `local` directly is only correct if `local` is declared inside the loop body, so each iteration gets a fresh variable. If it is declared outside the loop, the next accept could overwrite it before the previous thread reads it, and two handlers could end up with the same client. I need to confirm where `local` is declared before dropping `accepted`. In `HandleConnection`, `upstream` and `upstreamSsl` are reassigned inside the two-attempt retry loop. That is fine, because the pump thread is created only after that loop has finished. What I still need to check is whether anything after `localToUpstream.Join(2000)` assigns to `localStream`, `upstreamSsl` or `upstream`, for example a finally block that nulls them. The join can time out while the other pump is still running. If that thread then read a variable that had been cleared, its `SafeShutdownSend(upstream)` or `Pump` could see different state than it did with the snapshot copies. Unless those variables are only disposed and never reassigned, I'll keep that capture pattern.

The `localCaptured` copy used in the main thread's `SafeShutdownSend` is not inside a closure at all, so `localClient` can replace it directly. The `using` addition matters only if some other `List` or generic type in the file already clashes with that namespace. A build will tell me.

Tests should pin down behaviour that must not move. Loopback addresses are still rejected by the address check and non-loopback ones go on to the later checks. Concurrent accepts each relay their own client. A game-side half-close still half-closes upstream while replies keep flowing. A connect or handshake timeout still aborts the connection within the same limits as before.